In the battle UI, the player has no way to surrender. Pressing a surrender button and confirming in the alert dialog should send the surrender request to the server. Without this, a player cannot concede a battle, and the flow has no end-to-end test coverage.

The start test already enters a battle and checks that a MainUIBattlePanel exists, but it stops there. I want the panel to expose a surrender button that opens the global confirm alert, with the alert's confirm action sending C2004_CG_SURRENDER_1024. The rest of the wiring is in other files: the panel's button handler, the alert callback and the request class. I still need to check how the alert's second button maps to "confirm" so I hook the send to the correct one.

In the test I keep a reference to the found panel. Then I drain pending requests with server.NextRequest(100) until it returns null, so earlier traffic cannot be mistaken for the surrender. Next I click Button_Surrender and then SecondButton on ApplicationGlobal.alert.Alert. Finally I assert that the next request is exactly the surrender type. This pins down that the request goes out after confirmation goes through the dialog.